The short `AddChild` extension overloads on `GameObject` create children with zero local scale, so a child added that way is invisible and collapsed. Children added without an explicit transform should instead get zero position, identity rotation and unit scale, as Unity itself uses for a new object.

Two of the `AddChild` overloads take no transform values. One takes a child name and creates a new `GameObject`. The other takes an existing child object. Both forward to the full overload with `Vector3.zero`, `Quaternion.identity` and `Vector3.zero`, and the comment says the short overloads use zero scale. A zero local scale collapses the child and everything under it, which is almost never what a caller wants from a default. So I'll switch the scale argument to `Vector3.one` in both overloads and fix the comment to say "unit scale". The overloads that take explicit position, rotation and scale keep passing through whatever the caller gives. Position and rotation defaults stay as they are.

Some callers may have relied on the zero scale and set the scale themselves afterward. That still works, but it's worth a quick search to check. The tests should assert that both the name-based overload and the object-based overload produce a child whose `localScale` equals `Vector3.one`.